The static MhandEvent and the per-window M_clockEvent are plain field-like events, so their delegates are only reachable through the event name. We want both declared with explicit add and remove accessors over private backing delegates, so that subscription can later be controlled in one place. The windows must behave exactly as now: the clock callback is cleared and re-armed on Start and Stop, and the assignment round replays its updates once and then clears.

Today the windows treat both events like fields. On each Start and Stop case they set M_clockEvent to null, and the timer-stop path checks it for null and calls it with M_clock_int. In the seat-assignment flow, MhandEvent is nulled on start before UpdateDatagrid_person is attached. On stop, if it is not null, it is invoked for i from 0 up to Window3.R_int - 1 and then nulled. That only compiles because both events are field-like. Once I give them explicit add and remove accessors, the event name supports only += and -=. So every assignment, null check and invocation has to go to the backing delegate: a static field for MhandEvent, since that event is static and shared by all windows, and an instance field for M_clockEvent, so each window keeps its own callback.

The subscriptions stay on the public event names, so they go through the new accessors. Clearing, testing and raising move to the private fields, and the comments that name the event as the thing being cleared should name the field instead. I also need to catch every window that clears or raises M_clockEvent, not just this one, or the build breaks. A test should check three things. Starting the timer and then reaching the timer-stop path calls Clock_event once with the right M_clock_int. Stopping an assignment round calls UpdateDatagrid_person with 0 through R_int - 1 and leaves no handler attached. A second round starts from a cleared delegate.